The phone-interface classes each carry their own private copy of the single-quote escaping helper, under different names and with different null handling. I want one shared definition that all of them use, with unused usings cleaned up, so the classes stop drifting apart.

This class defines a private static SqlText(object) near the end. It doubles single quotes and returns null for a null input, and the query builders in this file probably call it when splicing values into SQL text. Other interface classes have near-copies. FZNetII66 has two SqlText versions that return "" for null, FZSIIV30 takes a string, and elsewhere there are EscapeSql and EscapeSqlValue. I am removing the local copy and the unused System.Linq import. The callers here keep calling SqlText, so it has to resolve to a shared definition, probably on BasePhoneInterface or a partial.

The hard part is null. Here, null inside a concatenation adds nothing. The "" versions behave the same in concatenation, but they differ if any caller tests the result for null. I need to check those callers before choosing one behaviour. A test should cover O'Neil becoming O''Neil, a null input, and an empty string.